Several helpers and members in this code still have opaque names. These include the event-raising method on handler lists, a static session flag in this class, and the tree-node expand and controller methods. The references to the MelsaVan string extensions also resolve relative to the enclosing namespace, which can break if a nested name collides. I want readable names and unambiguous references, with no change in behaviour.

Right now this class calls `yaf.QTKX(this, EventArgs.Empty)` to fire its handlers. It keeps a static-looking flag `Xia`, which `dRu()` sets to true, and the difference-reporting path reads it to decide whether to skip `ShowInformationMessage`. It also calls `MelsaVan.StringExtensions.IsEmpty` unqualified. I'm renaming the event-raise method to `Raise` across the codebase. The same method is called from dialogs, the view-size type, the numeric input and the tree controller, so every call site has to move at once or the build breaks. The other places doing the same work are the `global::Events.WeakEvent` alias and the tree node's `SetExpanded`/`IsExpanded`/`SetController`.

Locally, `Xia` becomes `isSessionActive`, since it marks that a session opened via `dRu()` is running and the message is suppressed while it is. Prefixing `global::` on the MelsaVan calls keeps lookup from landing on a nested namespace of the same name, and I prefer that over adding a using alias. There is no logic change. The test to run is the build, plus a check that the warning and information messages still appear under the same conditions.